When the user leaves the search or trash list and returns to the Restore tree, the blue strip shows the wrong panel and the second pane of splitContainer2 comes back expanded. The Restore view should look the same in every mode. It should show its schedule-restore panel with the restore icons and keep that pane collapsed.

Right now CloseSearchWindow restores the tree but sets splitContainer2.Panel2Collapsed to false and shows pnl_Sync whenever IsNoMirrorPath() is false. The summary comment calls that the strip's archive cleanup. This does not match the Restore tree, which puts pnl_RestoreSch next to pnl_RestoreIcons. So coming back from search or trash gives a different layout from the normal restore view. The fix is to collapse Panel2 and make pnl_RestoreSch visible, then update the summary comment to say "schedule restore". I am not keeping the IsNoMirrorPath condition, because the schedule panel should show no matter what the mirror-path state is.

The blue-strip layout has to change as well. It currently shifts pnl_RestoreIcons left by pnl_RestoreSch.Width only when IDRIVEAPPLICATION is 4. Now that the schedule panel shows in every mode, the icons need that shift every time, or the two panels overlap. Modes 2 and 3 place a portable restore panel, and I still need to check how that code interacts with the shift. A test should close the search and trash views in each mode and confirm three things: Panel2 is collapsed, pnl_RestoreSch is visible, and the icons do not overlap it.